The price helpers CalUpgradePrice and CalSellPrice in GameConfig cast the level to float before taking the square root. That cast adds noise to two small formulas. The wanted outcome is simpler, more readable code that returns exactly the same prices for every input.

Both CalUpgradePrice and CalSellPrice take an int level and pass it to Mathf.Sqrt with an explicit float cast. The upgrade result is the current price plus (sqrt(level) + 1) times 4, and the sell result uses a factor of 2. Each result is truncated to int. Mathf.Sqrt takes a float, and C# converts int to float implicitly, so the cast has no effect. Dropping it produces the same value and reads more cleanly. I am leaving the "_currentPrice * 1" term and the truncating int conversion alone, because changing the conversion would change prices and either would go beyond this cleanup.

An int only converts exactly to float up to 2^24. Both the implicit and the explicit conversion round large values the same way, so no level behaves differently. Negative levels still give NaN from Sqrt either way, and that stays as it is. A small test should check known results, such as CalUpgradePrice at level 0, 1 and 4, so these formulas stay fixed.